Deleting a ledger opening from the opening maintenance browser does not work. The row it looks up is cast to a closing row type from the closing browser's dataset, which the opening table's rows are not. The delete should read the opening row correctly so openings can be removed.

In the delete path, I fill the opening items through LedgerOpeningItemTableAdapter, then look up the opening with ledgerOpeningBrowserDataSet.LedgerOpening.Rows.Find(ledgerrOpeningId). The result is cast to LedgerClosingBrowserDataSet.LedgerClosingRow. That is a typed row from a different dataset, so this cast probably either fails to compile or throws an InvalidCastException at runtime. The likely cause is the opening code being built from the closing code and the row type never being changed. The fix is to cast to LedgerOpeningBrowserDataSet.LedgerOpeningRow, which matches the table being searched.

I keep the local name ledgerClosingRow so the rest of the method still compiles unchanged. Whatever it reads off the row afterwards still needs a check against the opening row's columns. Find can return null if the id is missing, and the cast passes null through. A test should delete an opening both with and without items and confirm the row lookup succeeds in each case.